The prayer (gacha) window's code carries a lot of noise that makes it harder to read and maintain. The coupon checks that pick which currency each draw button shows parse the single and ten-draw costs from the server data again inside the conditions, even though those costs are already held in local values. There are also redundant string casts on ToString results, fully qualified Unity type names, comparisons against true, and doubled comment slashes. I want this cleaned up with no change in what players see or how draws are charged.

The window's currency display compares the player's coupon count, freeCoupon, against the draw costs to decide which icons and prices go on the two buttons. Those costs are already in couponOne and couponTen, which the same block uses when it writes m_texPrayPrice[0] and m_texPrayPrice[1]. The conditions themselves, though, call int.Parse on inoriData["PropTenTimesBatchCost"] and inoriData["PropCost"] again, and the middle branch does it twice. Beyond the duplicated work, it means two sources of truth for the same numbers in adjacent lines.

I want to compare against couponTen and couponOne directly. Before doing that I need to confirm where those fields are assigned: they are probably parsed from PropCost and PropTenTimesBatchCost, and they have to be refreshed before this block runs on every update, not just once on open. If they are set from different keys or at a different time, swapping them in would change which branch a player lands in, so this is the one part of the cleanup that needs real checking. The boundaries stay as they are: the first branch takes freeCoupon greater than or equal to the ten-draw cost, and the second takes greater than or equal to the single cost and strictly less than the ten-draw cost.

The rest is mechanical. The card-detail handlers for the first and second card cast the result of ToString to string, which is a no-op, so I drop the casts on ContractCondition, SkillNew and CardId reads. The positions of m_pobjViewCardDetails are set with UnityEngine.Vector3, and the image download casts to UnityEngine.Networking.DownloadHandlerTexture; I'd rather use the short names. Texture2D is already used unqualified, so UnityEngine is probably imported, but I still need to check that UnityEngine.Networking is imported in this file, and that nothing like System.Numerics is imported that would make Vector3 ambiguous. If the Networking import is missing I add it at the top of the same file. The coordinates themselves do not change.

In the two draw-click handlers, isBuyStar is compared with true; a plain boolean test reads better and behaves identically. The comments on the coupon-only and coupon-plus-stone branches start with four slashes where two are enough.

I am deliberately not restructuring the duplicated logic between the first-card and second-card handlers, or between the single and ten-draw click paths, even though the code invites merging them. That would be a larger behavioural risk in payment-adjacent UI, and this pass is meant to be safe to review line by line. Pulling the repeated ContractCondition/SkillNew branching into a shared helper can come later.

For verification, the meaningful thing to pin down is the button currency selection: with a coupon count at exactly the ten-draw cost, at exactly the single cost, one below the single cost, and one below the ten-draw cost, the window should show the same icons and prices as before. I'd also open card details with one and with two featured cards to confirm placement, and load a remote banner image to make sure the download path still compiles and displays. The draw paths that set isBuyStar should still open the stone-purchase confirmation in the same cases.